The leaderboard entry's draw code offsets each column (rank, gamer tag, score, time) with Vector2 values that spell out redundant float casts on integer literals. The casts add noise and make the layout numbers harder to read and adjust. Clean these up, along with similar redundant casts elsewhere in the gameplay code. Rendering must stay exactly the same, so no column moves.

In the entry's draw method, four TextHelper.DrawText calls place pString, GamerTag, FormatScore and Time at Position plus a horizontal offset of 50, 150, 500 and 1000. Each offset is written as new Vector2((float)50, 0) and so on. The cast does nothing. The integer literal already converts implicitly to float for the Vector2 constructor, just as the second argument 0 does without a cast. I'm dropping the casts and leaving the values, fonts, colours, scale and rotation untouched, so the columns land in the same place.

I could pull the offsets into named constants, since the code seems to invite that. But that would add new members for what is only a readability pass, so I'm keeping it minimal. The same cleanup applies in the stars component. There, Math.Sqrt((double)Thrust) inside the ParticleLifeBase formulas becomes Math.Sqrt(Thrust). That relies on Thrust widening implicitly to double, and the (float) cast on the result stays. Nothing here changes behaviour, so there is no real edge case. A test, or simply checking the leaderboard screen, should confirm each column is drawn at the same x offset as before and the particle lifetimes are unchanged.